The LevelManager class has several misspelled identifiers. They include the delay-before-fly fields named with "Daly", a public IsShowEffectGuid property, the "needGuid" parameters, and the public method OnCheckCreateRedBacket. The same sloppiness shows up in nearby gameplay and UI classes: "Orgin", "Totol", "Blokcer", "Bouns" and "Recerve". These names make the code harder to search and read, and they spread into every caller. The misspellings should be corrected consistently across the project so the names say what they mean. Gameplay behaviour must not change at all. The project has to compile and run exactly as before.

Right now LevelManager keeps a short pause before the camera fly-in. FlyAnima sets m_DalyFlySwitch from the level_show_switch flag together with MaxLevel > 2, and it resets m_DalyFlyTimer to 0. The update path then adds Time.deltaTime each frame and returns early until the timer reaches m_DalyFlyTime, which is 1.25 seconds. "Daly" is clearly meant to be "Delay", so I'll rename all three fields to m_DelayFlySwitch, m_DelayFlyTimer and m_DelayFlyTime. These fields are private, so the change stays inside this class. The comparison, the 1.25f value and the early return stay exactly as they are.

The other renames in LevelManager reach further. m_IsShowEffectGuid and its public property IsShowEffectGuid become m_IsShowEffectGuide and IsShowEffectGuide. The reset routine's assignment of false moves to the new field name. FSDestroyBlockers both reads and sets the property, so I have to update it at the same time. OnCheckCreateRedBacket becomes OnCheckCreateRedPacket, which matches the m_RedPacketBlocker naming already used. User calls this method, so that call site changes too. The needGuid parameters on the red packet, coin and daily chest checks become needGuide. Parameter names are local, but if any caller passes the argument by name it would break, so I'll search for that.

I'm doing this as a plain rename and not adding compatibility shims. I could leave [Obsolete] forwarding members like IsShowEffectGuid pointing at the new property. All the callers are inside this one project, though, so shims would just keep the bad spelling around. A straight rename that the compiler checks is cleaner. The catch is anything looked up by string rather than by symbol. Reflection, SendMessage, animation events, or a Lua or other scripting bridge that names OnCheckCreateRedBacket would fail quietly at runtime and not at compile time. I still need to grep the assets and scripts for the old names. Another catch is serialized fields. These fields are private and not marked for serialization, so Unity probably holds no saved data under their names. I still want to confirm that for the UICtrlGame field I'm touching.

The same cleanup covers the other files. In EffectBase, m_Orgin and the Reset parameter become m_Origin and origin. EffectSameColor has to change with it, because it overrides Reset and reads the protected field. Its private CheckDestroyTileds also had a parameter spelled "orign", which gets fixed too. In UICtrlGame, m_RedPacketTotolSeconds becomes m_RedPacketTotalSeconds, and OnShowBounsDogsBtn becomes OnShowBonusDogsBtn. The event constants Events_DestroyBlokcer and Events_Recerve_OnHideBonusDogsEntrance in GlobalEventsName get corrected. Every AddListener, RemoveListener and Notify has to move together.

The event names need the most care. If one side switches to the new constant and the other keeps the old one, that only breaks at compile time if the old constant is deleted. I'll delete it rather than alias it. If these constants are string values, the values might also be hardcoded somewhere, such as in native Android callbacks through AndroidManager. I'll check for that before changing the string contents. Renaming only the C# identifier and leaving the string value alone is the safer default. I'm leaving UICtrlEffectGuid as it is in this pass, since renaming a class affects its file name and any prefab binding.

There's no real behaviour to cover with a new test. Success means a clean compile, and after that grep for the old spellings (Daly, Guid as in guide, RedBacket, Orgin, Totol, Blokcer, Bouns, Recerve) should find nothing apart from UICtrlEffectGuid. A quick play-through should then show the same behaviour. The fly-in should still wait 1.25 seconds on levels past 2 when the switch is on. The effect guide should show only once per level. Blocker destruction should still refresh the game UI, and the bonus dogs entrance should still hide when it receives the event.